The PlayMaker action that places food above and below the lorry is hard to read. Each branch spreads one vector over several throwaway locals with names like x3, y4 and num2, so the offsets from the lorry are hard to see at a glance. I want the same positions computed in a form where each offset is plain, with no change in behaviour for level 2 or for other levels.

Right now the action reads the lorry's transform position and then splits on Level.Value == 2. Each branch builds FoodPosUp and FoodPosDown from separate float locals. The only difference between branches is the x offset: +100 on level 2 and −100 otherwise. Both branches use y +600 with z −800 for the up position, and y +300 with z +100 for the down position. The z of the down position is also written to DownPosZ, and ResPosZ is set to z +300. The names x, x2, num, x3 and so on hide all of this and make the two branches look different when they are not.

I'll write each Vector3 inline from position.x, position.y and position.z with the offset shown directly. DownPosZ gets position.z + 100f directly, so it still matches FoodPosDown.z exactly. I considered merging the branches with a signed x offset, but that changes the structure more than a readability pass should, so I'll keep the early return. The rename work in the lorry-position actions is separate. A test should fix, for a known lorry position, all four outputs on both paths, including DownPosZ equalling FoodPosDown.z.